Staking out straight segments gives the wrong stations. When a segment starts between multiples of the stake interval, the next stake is placed at the remainder instead of at the next round chainage. For example, chainage 135 with interval 20 puts it 15 along when it should be 5 along, at 140. Some stakes are also labelled with a rounded-down chainage rather than their true one. The two concentric variants also never give their stakes back to the caller. Stakes need to land on round chainages, carry correct labels, and reach the list the caller passes in.

All three line-staking routines in this class follow the same pattern. The first one sits near the top, and the other two are GetStationsLine_Concentric_back and GetStationsLine_Concentric. Each places a first stake at distance remain from startPnt and labels it hZStn + remain. It then works out min_stan, which is the step to the next stake. Today that step is hZStn + remain - (int)temp * interval, which is the chainage's remainder modulo the interval. temp is probably the chainage divided by the interval, so that expression is how far the chainage has gone past the last multiple. That is the wrong quantity. At 135 with interval 20 it gives 15, so the next stake lands at 150 when it should land at 140. The step I want is the distance up to the next multiple, ((int)temp + 1) * interval - (hZStn + remain). When the chainage is already a multiple, a full interval stays the correct step. The comment in the first routine describes the old remainder arithmetic, so I am rewriting it to the 7*20 - 135 = 5 example.

The test for "already a multiple" compares a floating sum to exactly zero. hZStn and remain come out of distance sums, so a chainage that should be 140 can easily be off by a tiny fraction. The equality then fails, and the routine takes the general branch with a near-zero or near-interval step. I am rounding hZStn + remain to 4 decimals before the comparison in the remain == 0 branch of all three routines. That matches a sensible survey precision. It does not depend on how temp itself was rounded, and I still need to look at how temp is computed, because (int)temp has to agree with the rounded chainage for the subtraction to hit zero.

The other branch has a separate labelling bug. When the stake is not at the segment start, the StationInfo is created with (int)temp * interval as its chainage. That is the floored multiple and not where the stake actually is. The coordinate stcd is computed from the real offset, so the label and the position disagree. I am switching that label to hZStn + remain, which is what the sibling branch already uses. The label then always matches the geometry.

The two concentric routines start by doing listStation = new List<StationInfo>(). That replaces the parameter with a fresh local list. Every stake they add goes into that local list and is discarded on return, and the doc comment openly admits the caller never receives them. A ref parameter or a return value would also work, but both change the signatures. The simple fix is to drop the reassignment so the routines append to the list the caller passes in. I am also rewriting the summary to say that. Callers that currently pass null or a throwaway list need checking, because with this fix they will either throw or start receiving stakes.

The same arithmetic appears three times, and a shared helper is tempting. For now I am keeping the fix parallel in each routine so the three stay visibly identical and the change stays reviewable. Consolidating them can come later.

Tests should cover several cases. With starting chainage 135 and interval 20, the second stake should be at 140 and the first at 135. A start that is exactly a multiple should step a full interval. A start that is a multiple up to floating noise, for example a sum of segment lengths that should equal 140, should also step a full interval. Every stake's recorded chainage should equal its distance along the alignment. After a call to either concentric routine, the caller's own list should contain the generated stakes.